The UPDATE builders for our tables all track "has a SET column been written yet" with a boolean that has a different name in each class: firstParam, comma, isAppend, delim, x_ and others. Some of these names read as the opposite of what the flag means. One clear, shared name would make these builders easier to read and review.

In the GL_INTERFACE update, the flag is called firstParam. It starts false and becomes true once DESCRIPTION is appended. The AppendFormat writes "," when it is true and "SET" when it is false. So the value actually means "a column has already been written", which is the reverse of what "first" suggests. The comment above it describes the behavior correctly, but the name contradicts it. The sibling classes have the same problem: x_, delim and fieldDelimiter say nothing about what the flag holds. I'm renaming it to columnWritten everywhere and changing the comment to match.

This is purely a rename. The odd self-assignment columnWritten = columnWritten = false is harmless, and I'm keeping it as it is so the change stays mechanical. The generated SQL text and parameters must come out identical. That includes the case where DESCRIPTION is excluded by DNUFields and no SET is written at all. Existing update tests should pass unchanged. A check that the emitted statement is byte-for-byte identical in both the SET and the skipped-DESCRIPTION cases would pin this down.